A config file that arrives truncated (for example, cut off mid-object) is logged as invalid, but boot does not stop and show the "Game data failed to load." retry dialog. LZMA-packed configs are validated on their compressed bytes, not on the unpacked text. Invalid data should fail the load, and packed configs should be checked by their real content.

In LoadConfigFilesState, parsing decodes data.data as UTF-8, trims it, and accepts it only if it ends with '}'. If it does not, the url goes into failNames and a rum event is sent, but IsFail is never set, so a truncated payload probably does not trigger the retry path. For ".zip" urls the check runs on raw LZMA bytes, so it depends on whatever the last compressed byte happens to be. The existing packed-config test appends a '}' byte to the archive just to get past it. Meanwhile LoadBaseState decodes through FileStreams on disk and then deletes the archive.

I'll move the LZMA decoding into a static Unzip(byte[]) on LoadBaseState that works on MemoryStreams. The parse step then validates the unpacked text whenever the url contains ZIP_MARK, and sets IsFail on invalid data. The writer reuses the same helper, writes the decoded bytes to the path cut at the first ".zip", and keeps the archive beside it. Tests should check that a truncated address.json reaches the retry dialog, and that a packed config loads without the trailing '}' while its archive stays in persistent storage.